The day-of-week header cells and the section header cells in the timetable drawing always span three rows, no matter how finely the grid is subdivided. When the row-per-slot ratio is anything but three, these header cells come out at the wrong height and no longer line up with the body cells beside them. The headers should follow the same ratio the rest of the grid uses.

Right now every header border cell built here, whether the corner cell, the day-of-week cells in both recycle-mode branches (day and day+7 in neighbouring slots, plus the single-week case), or the section cells built per secNo, gets a hard-coded Hgh of 3. The layout elsewhere is probably driven by cRate, the number of grid rows per logical slot. The literal 3 likely matched cRate's usual value, so the bug only shows when cRate differs. The fix is to set Hgh from cRate in each of these spots. I'm not adding a separate constant or parameter, since cRate already exists for this and a second one could drift out of sync. I also have to check whether Row positions are computed with the same ratio. The section cells sit at Row = SectionCellCount, and that counter is probably advanced by cRate as well. If it still moves by 3, changing heights alone would leave gaps or overlaps, so I need to read how it is advanced. Wdh stays at 1.

A test should render with a cRate other than three, ideally both one and a larger value. It should check that every day-of-week border cell and every section border cell has a height equal to cRate. It should also check that consecutive section cells tile with no gap or overlap, in both recycle modes.